The client's main application class and its server-service class are being renamed to the project's new naming, but the account/login packet handler still refers to them by their old names throughout. Once the rename lands, this handler will no longer compile, and login will break with it. It needs to use the renamed application and server-service types everywhere: in its constructor, its listener registrations, and every access to the shared instance. The login, ping and connections-full behaviour must stay exactly as it is today. The same update is needed in the other packet-slot handlers.

Right now `JsonSlot_Account` is built around `VELDAVELApplication`. Its constructor takes a `VELDAVELApplication` and a `VELDAVELApplication.RegisterServerListenerType`. It registers three listeners: account role data result, ping result and connections full. Each is wrapped in a `VeldavelServerService.ReceivedDataDelegate`. Almost every statement in the send and receive paths goes through `VELDAVELApplication.instance`. That covers `tempDataSystem`, `version`, `versionTmp`, `deviceType`, `sdkType`, `gatewayServerService`, `roleSystem`, `ShowConfirmWindow` and `DisconnectGatewayServer`. The static `UniDebug` and `UniWarningDebug` are called on the class itself.

The need is purely a naming one. The application class is becoming `SWDApplication` and the server service `SwdServerService`. Every reference here has to follow, including the nested `RegisterServerListenerType` and `ReceivedDataDelegate` types, which move with their enclosing classes.

I could soften the rename with a `using` alias per file, or a thin subclass or shim that keeps the old name alive. That would leave two names for one thing and hide stale references. I'll replace the names directly.

The constructor already receives `gameApplication`, so it is tempting to route calls through that instead of the static `instance`. I won't do that. Whether the base class keeps that reference, and whether it always equals `instance`, still needs a look. Mixing that refactor into a rename would make behaviour changes hard to spot. So this stays a mechanical substitution and leaves the logic untouched.

The edge cases are about preserving behaviour exactly:
- **Version parsing.** The version string must still split on '.' and parse its first two parts into `iA1` and `iA2`.
- **SDK binding code.** `emBindingAccount` must still be -1 for None. It must still come from QuickSDK's `channelType()` for quicksdk. The default case must still give 90000 plus the enum value.
- **Role data result.** The gateway must still be disconnected before the result code is checked.
- **Account id and token.** These must still be copied only when non-empty.
- **Login state on success.** It must still move to `ENUM_LoginState_InitMainConnect`.
- **Login state on failure.** It must still reset to `ENUM_LoginState_Init`, show `strDesc` if present, and load "Star_CloseSystem".
- **Connections full.** It must still show system sentence 1017 and load the same scene.

None of these conditions need editing, only the receiver names. The Chinese comments and the debug strings ("Assign Success", "Assign Fail") stay as they are.

Outside this file, every other `JsonSlot_*` handler needs the same treatment: constructor signatures, delegate construction in listener registration, and `instance` calls. Furniture, Date and Notice are among them. The application class and the server service themselves are presumably renamed elsewhere. I'll also need to check any other code that constructs these handlers or names the old types. Once the old types are gone, the compiler catches any missed reference, and a project-wide search for "VELDAVEL" and "Veldavel" confirms nothing is left.

For verification, a clean build is the first gate. Beyond that, a login run should confirm the request still carries the guid, token, version parts, device type, SDK type and binding code. It should confirm that a successful result stores the main and chat endpoints and advances `loginState`, and that a failed result resets the state and goes to the close-system scene. Ping results should still reach `roleSystem.GatewayServerPingResult` with the serial. A connections-full packet should still pop the confirm window.